The dependency manager has a public contract (IDepman, plus the Notify, Status, Action and related types), but this source file holds only those declarations. The core operations the contract promises have no C# implementation over the native engine: inserting a position after or before an existing handle, updating its action and lazy flag, reading computed or cached values, switching dependency tracking on and off, and taking notifications from an engine function. Managed callers need these operations to work against the native dependency graph. The contract types must stay unchanged and available to callers.

Right now this file declares only the public surface: the IDepman interface, the Environment and Action interfaces, ActionFactory, the Notify delegate, and the Status and ResolveMode enums. No class here implements any of it. I want this file to hold the real Depman class, so I am moving the contract types unchanged into a file of their own. Callers that use those types keep working, and this file becomes implementation only.

Depman wraps native structures through Module1: a DepManager pointer, a PositionVector of nodes, and the node-to-position and position-to-node maps. That means unsafe pointer code. I am declaring Depman as partial and writing the core editing and query paths here: RegisterNotify, the two AddAfter and two AddBefore overloads, Update, GetValue, GetAllValues, Ready, DisableDeps and EnableDeps. I am also adding a ClearChain helper. The rest of the interface (Remove, GetValueAt, IsBoundAt, GetHandles, Unload, DumpNodes) comes from another part of the class. So do GetPosition, SetHandle and whatever initializes m_dm, m_nodes and m_notify. I still need to check that those pieces exist and match the signatures I call.

Adding a position takes some care. I allocate raw memory with Module1.@new(56) and then call ConstructPosition with m_dm, m_notify and the new handle. If construction throws, the memory would leak, so I track a constructed flag and delete p in a finally block when it is still false. If the allocation returns null, pp stays null rather than being constructed. After that the position is linked into m_nodes with InsertAfter or InsertBefore relative to GetPosition(h), registered with SetHandle, and given its action through Update. The overloads without an explicit handle increment m_max_handle and return the new value. AddAfter and AddBefore repeat the same allocation block. I am keeping them parallel and not factoring it out for now, because the only real difference is the insert call.

Notifications use two delegates. m_notify is the one handed to native positions, and notify() forwards to m_notify_outer only when one is registered, so a missing subscriber is harmless. RegisterNotify(Notify) stores the delegate directly. RegisterNotify(Engine.Function) wraps the function in a small adapter class whose Invoke calls f.Invoke2(h, s). A later registration replaces the earlier one, because only a single outer callback is stored. I need to confirm that m_notify is actually bound to notify before any position is constructed.

Update converts the integer lazy argument with lazy != 0, sets the action with the current m_deps_enabled value, and invalidates the position. Because of that, DisableDeps and EnableDeps only affect later Update calls; they do not touch existing positions. The field defaults to false unless the other part of the class sets it, which still needs a look. GetAllValues runs Compute before reading values. Ready returns PositionGetCached without computing anything. GetValue indexes the dictionary from GetAllValues, so a missing name falls back to whatever that dictionary returns for an absent key. ClearChain resets the position from a given depth and then invalidates it.

The project needs unsafe code enabled for these members, and I am importing System.Runtime.InteropServices. Tests should check several things. Handles returned by AddAfter and AddBefore increase and place positions on the correct side of h. The explicit-handle overloads use the handle they are given. A registered Notify or Engine.Function receives status callbacks, and nothing fails when no callback is registered. GetAllValues computes while Ready does not. A nonzero lazy flag is honored. An Update made while dependency tracking is disabled behaves differently from one made while it is enabled.